The login steps for frmLoginFlat (fill the user and password boxes, then click Aceptar) are copied across several test classes, once as a private helper and elsewhere inline. Tests should log in the same way from one shared place, so a change to the login form means one edit.

Right now PruebasArranque has a private Escribir that sets UsernameTextBox and PasswordTextBox and presses btnAceptar. PruebasBasesDD and PruebasEjemplo repeat those three steps by hand inside their Ventanas.Responder callbacks for "frmLoginFlat". The shared helpers module Ayudantes already holds Control, Pulsar and a sub that fills the database dialog. So the natural home is a public Escribir there, with the same signature taking a Form, a name and a password. I could use a lambda or a base test class, but a module sub matches how Pulsar and Control are already reached without qualification.

I remove the private copy in PruebasArranque so the name does not clash or shadow. I also replace the inline blocks in the other two test classes with a call to it. PruebasEjemplo keeps its lblPrograma assertion before the call. Other tests may still do it by hand and probably deserve a look. No behaviour changes, so the existing login tests passing unchanged is the check.